The main window's periodic check runs on the background worker's thread. It updates the internet status caption directly from there and shows the blank-Online-ID warning from there too. The status bar should update and the "Login" warning should appear from the window's own thread. Also, choosing Yes at the startup update prompt should stop the rest of the start.

AlertNotification, and the similar routine after it, run inside backgroundWorker1. Today they set lblInternetCon.Glyph and Caption directly and call MessageBox.Show for the "Login" warning on that worker thread. Touching controls off the UI thread is wrong in WinForms. A message box shown from the worker is also not tied to the window's thread. I'll wrap each status-bar update and the warning in this.Invoke with a MethodInvoker. That marshals them onto the form's thread. I prefer Invoke over BeginInvoke because the worker should stay busy until the user dismisses the warning. Invoke needs a window handle, so the test harness has to create Main.Handle before running MainCenter_Load, as the program would. StartUpdateManager can close and dispose the window when the user answers Yes. So the load handler must return when IsDisposed is true, rather than going on to load the profile and start the worker.

In the control menu test, I'll first wait for the worker to go idle. Then I'll clear the Online ID and fire timer1_Tick, answering every dialog with OK. The test asserts that a "Login" dialog appears. It also records which thread showed the dialog and asserts that it matches the test's own thread. The start test should assert that Yes yields only the single update dialog and no later ones.